The command runner that drives the game from standard input only knows wait, click, drag between exactly two paths, screen, scene and quit. It cannot move a slider, type into a field, choose a dropdown option, or hold a button down and let it go, and it cannot name an object whose path holds spaces in drag. Scripted play-throughs therefore stall on most screens. I want commands slide, type, pick, press and release, drags through several points, and double-quoted arguments. The battle scene should also use its own camera rig as the active camera.

Today Execute splits the line once on the first space into a command word and one argument string. Click passes that string straight to EngineInput.Click. Drag splits it again on spaces and insists on exactly two pieces, printing "drag needs two paths" otherwise. So any path with a space in it breaks drag. A drag can only go from one point to another. There is also no command at all for sliders, text fields, dropdowns, or a press that stays down across frames, and those are the controls a script has to work to get through the menus.

I want one small argument reader rather than a split per command. A helper, Next, takes the first argument off a string by reference. It reads up to the next space, or, if the string starts with a double quote, up to the closing quote, and then trims what is left. Unquote strips one pair of surrounding quotes. Execute computes the first path and the remainder once, up front, and each case uses what it needs. Drag keeps calling Next until nothing is left, so it takes any number of points and still refuses fewer than two with the same message. It then hands an array to EngineInput.Drag. Slide parses the remainder as an invariant-culture float and prints "slide needs a path and a number" if it fails. Type and pick share a branch that complains with the command name when no text follows the path. For click, press, type and pick, the last argument is the rest of the line, unquoted as a whole, so text with spaces works even without quotes.

Press only holds, with no frame run, so a following wait can let time pass while the button is held. Release ends the hold and runs a frame, as click, drag, slide, type and pick do. Wait still reads the raw argument, and the unknown-command message is unchanged.

Edge cases in the reader: an opening quote with no closing one makes IndexOf return -1, so end becomes 0 and falls back to the whole string. Unquote then leaves the stray quote in place, which I accept for now. An empty argument gives an empty path, and slide, type and pick then fall into their error messages because the remainder is empty. Quotes inside a quoted argument are not supported. Computing the path for commands that ignore it, such as wait or screen, is harmless.

Outside this file, EngineInput needs Hold, Release, Slide, Type and Pick. Drag also has to accept an array of paths instead of two strings, and I still need to check how those find the targeted controls. For the battle scene, I stop calling BuildSceneBasics and create only the EventSystem. The comment will say the camera rig's active camera is the scene's camera. That helper probably adds a camera that would otherwise compete with the rig's, but I need to confirm what else it builds that the battle prefab might rely on. The explicit KeyValuePair now comes from the added using of System.Collections.Generic.

A test should pin down several things. A quoted path with spaces reaches click and drag intact. A three-point drag passes all three paths in order, and a one-point drag prints the two-paths message. "slide Path abc" prints the number message, and "type Path" with no text prints "type needs a path and a text". Type text with spaces arrives whole. Press runs no frame, while release does. It should also check that the battle scene still loads with a working EventSystem and the rig's camera active.